The report page's input-handling code has small bits of clutter. There is a pointless cast when it reads the attribute table, an extra nested block around the session save, and a leftover call whose result is thrown away. Tidy these so the code reads clearly, without changing how reports are opened.

When the attribute table is read from dsInputInfo, the code casts the value of dsInputInfo.Tables["p_sy_report_att"] to DataTable. The DataSet indexer already returns a DataTable, so that cast does nothing. In the report-open path, once fillInputData succeeds, the null check on Session["ReportInput"] sits inside a stray pair of braces that adds nesting and nothing else. After RegisterStartupScript there is also a call to outPutParams.GetType() whose result is discarded. It has no effect and probably is a debugging leftover.

I'll drop the cast, pull the if/else up one level, and delete the GetType call. I'm keeping the Session.Add versus indexer branches as they are rather than collapsing them into a single assignment, so the change stays purely cosmetic. Behaviour should stay identical: the same DataSet goes into session under "ReportInput", and the same startup script opens ReportFrame.aspx. A quick manual check that a report still opens in its own window is enough. There is no new logic that needs a test.